The local variable names in the Mission_M_83_1 mission script are inconsistent and unclear. Procedure02 uses a PascalCase local, LoadData, that reads like a type or property. Another procedure uses the typo-like name loade. The hide loop uses a vague array name, temp. Anyone reading or extending the mission has to stop and work out what these hold. I want the locals renamed to clear, camelCase names that match the project's conventions. Behavior must stay exactly the same: the same NPCs are hidden, the same load data is updated, and the same procedures run.

The mission script has three sloppy locals. When the fight club NPC list is empty, a loop walks a string array called temp that holds name keys "k16019" through "k16024". For each key, it looks up the NPC through RoleManager.Instance.GetNPCByNameKey and deactivates the game object if one is found. Procedure02 fetches the task load data for "k16003" into a local named LoadData, then sets its battle state, mission id, load state, area type and map type. A later procedure fetches the load data for "k16105" into a local named loade and activates it. It then reuses the same variable for the task load data of "k16002" and marks that as inactive in FT_T1_H4_L1.

Nothing is functionally wrong. The problem is readability. LoadData in PascalCase looks like a member or a type next to NPCLoadData. loade looks like a typo. temp says nothing about what the array holds. I'll rename temp to keys, since the entries are name keys passed to GetNPCByNameKey. Both load-data locals become loadData, so the two procedures read the same way. In the later procedure I'll keep the single variable reused for both lookups instead of splitting it into two. Splitting would make the change bigger than a rename, and the existing comment already explains the pairing of k16105 and k16002.

While doing this I could also cache the NPC from GetNPCByNameKey instead of calling it twice per key, or tidy the spacing in the if conditions. I'm deliberately not doing either. Keeping this a pure rename means I can be confident nothing changes: the same calls happen in the same order with the same arguments. The stray blank line inside the loop also stays as it is. All renamed names are method locals, so nothing outside these methods can refer to them and no other file needs updating. I do need to make sure every use inside each scope is renamed, including the null checks and each field assignment. Otherwise the file won't compile, or a leftover reference could bind to something unexpected.

There's no real logic to test. The check that matters is that the project still compiles and the mission runs the same way. When the fight club list is empty, the six NPCs should still be hidden. After Procedure02, k16003 should carry the next main mission id and be active in FT_T1_H3_L1. After the later procedure, k16105 should be active and k16002 inactive, before Procedure08 runs. A quick playthrough of this mission, or comparing the saved NPC load data before and after, is enough.